When several connector logins run in one process, the Tele2 module's settings file path is shared across every instance. Whichever instance loaded its settings last decides where all of them read and save. Each instance should keep its own <ConnectorLogin>\Tele2Settings.xml path so accounts don't overwrite each other's settings.

Right now `_settingpath` is a static field. `LoadSettings` sets it to `<assembly folder>\Courier\<ConnectorLogin>\Tele2Settings.xml` from `_clientWrapper.AccountConfigurations.ConnectorLogin`. The existing comment already says the last Init decides the path for every instance. So with two logins, the first instance's later saves probably land in the second login's file. The fix is to make the field an instance field. `LoadSettings` already computes the path per client wrapper, so nothing else has to move. The static wording in the comment goes too. I'm not touching any other static state in this class, such as process flags, because that is a separate question.

The same static-path pattern exists in the Nordavo, Valrolia, Duckbill, PririVia and Talnerex modules. They need the same change, along with their comments that call the path static or shared. Any static method that reads the path would stop compiling, so I still need to check for one. A test should create two instances with different ConnectorLogin values, call Init on both, trigger a save on the first, and check that it writes under its own login folder.